In the town, a building that is already built cannot be moved by touch. Dragging it just pans the camera, so a player who wants to rearrange their base has no way to do it. I want this to work: select one of your own buildings, drag it, and it lifts and follows the finger. On a blocked spot it should show "Unqualified" and offer nothing to confirm. On a free spot its Confirm sign should move it there through the server. Deselecting without confirming should put it back.

Separately, a tap at 300,500, where the closed side menu sits, is swallowed by that menu and never reaches the town.

Today the drag branch in COperate3DCamera moves the selected building only while it has not landed. In practice that means only the placement preview. Every built building is landed, so a drag that starts on it falls through to panning the camera root. The condition is the whole cause. It ties "may be dragged" to "is still a preview" when it should mean "is mine and can be moved". I'll change it to require the selected building, town.g_IsMy and building.Dragable(). On each drag step I'll lift the building with Land(false, false) and then move it as before.

This reuses the flow the placement preview already has. The lifted building gets the same Confirm or Unqualified sign, and Confirm sends the move request, presumably c2smovbuilding. I prefer that to adding a separate "move" command to the command bar, because it keeps one placement mechanism. The ownership check keeps a visited town's buildings from being lifted.

The edge case that needs new code is abandonment. If the player lifts a built building and then selects something else or taps bare ground, the building would be left floating. CTown.BuildingSelect should call ResetPos on the previous selection when it has an id above zero and is not landed, so it returns to its cell. The preview, which has no id, keeps its current handling. The server can also refuse the move. It already answers with tip codes for an occupied cell and a closed cell, and those tips should show on screen. I need to check that the refusal leaves the building where it was.

For tests, TownScreen's text needs to say which sign a building being placed or moved shows, so "placing (free)" and "placing (blocked)" gain ": Confirm" and ": Unqualified". The camera distance is useful there too. The first test lifts a built oil field onto the main building and expects the blocked line with Unqualified and no active Confirm. After deselecting, it expects the field back at 47,18 and landed. Dragging near 49,24 should give a landable, unlanded building, and Confirm should then land it at the cell it was dragged to. Last, the test sends moves to an occupied cell and a closed cell and waits for each tip.

The tap problem is probably in the scene setup. The side menu's rect keeps the anchored position its own Canvas gave it at screen centre, so after being reparented under the root canvas it overlaps that spot. Zeroing anchoredPosition should fix it. The second test centres the main building under 300,500. It then checks that the tap selects it and that no "[CamelGame" text appears.